In ValidateGlobalAdminPermissions, the variable names mislead. `protectedPermissionIds` holds permission objects, not ids. `allPermissions` holds only the requested permissions, which clashes with the nearby `allProtectedPermissions`, the system-wide set. The names should say what each list holds, so readers don't confuse the requested and global sets.

Right now the method fetches the permissions for the passed-in `permissionIds` into `allPermissions`. It then filters those by `IsAssignmentProtected` into `protectedPermissionIds`, which is a list of permission entities and not ids. Just below, `allProtectedPermissions` is built from `GetAllActiveAsync`. So "all" means two different scopes a few lines apart, and the id suffix is simply wrong. Someone comparing the two lists could easily mix up which is the subset.

I'll rename them to `requestedPermissions` and `requestedProtectedPermissions`. That pairs them clearly against `allProtectedPermissions` and drops the misleading "Ids". Behaviour stays identical: the same queries and the same filter. Every later use of the old names in the method body needs to follow the rename, and I still need to look at the rest of the method to catch those. No new test is needed. The existing tests of this validation should keep passing unchanged.